The tariff group maintenance form fills its groups list in its own way rather than through the project's usual grid binding, so it likely displays and behaves differently from the other grids. I want that grid bound like the others, with picking a group still working as before.

Right now the load routine fills a DataTable with each distinct fee structure and price structure pair plus a tariff count, then hands that table to bsGroups. The grid and any selection logic hang off that BindingSource. This grid should go through the shared Bind helper that takes the grid and the table directly. Reusing it keeps the form's columns and formatting consistent with the rest, rather than setting up this one grid by hand. I still need to check what Bind does, and whether the code that reloads dgvTariffs follows bsGroups' current item or the grid's current row. If it reads bsGroups.Current, that path has to move to dgvGroups.CurrentRow, or picking a group will stop reloading its tariffs.

The ISNULL grouping means a blank group still shows as an empty-string row, and that should keep working. The test can't drive bsGroups any more. It should pick a group by setting dgvGroups.CurrentCell on the matching tTariffFeeStructure row. It should check that the nTariffs cell shows "2" as its formatted value and that dgvTariffs lists two rows. After moving the whole group, it should confirm the old group's row is gone from dgvGroups.